The validation and identification code in this matching model is hard to read and does not follow our coding conventions. It uses implicit typing, compound null-assignment, braceless branches, and an error helper that returns false so it can be chained into return expressions. Errors are easy to miss, and it is unclear which path returns what. Please rewrite ValidateMatchingModes and the identify loop in the plain, explicit style used elsewhere in the model layer. Behaviour must stay exactly the same: the same error messages, the same return values, and the same engine sharing.

ValidateMatchingModes clears Errors and loads the enrolment security levels. If the load fails or returns no list, it adds "Failed To Load Enrolment Security Levels" plus the server error. If there is no level with IsDefault set, it adds "No Default Enrolment Security Level". It then copies the default level's ImageQuality, EnrolSecLevel and VerifySecLevel onto both the model and Device, and sets Device.CaptureTimeout. When Modes is empty, it loads the enrolment settings. VF, FC and CF share one lazily created VFMatchingEngine. IV gets an IVMatchingEngine, and anything else becomes an unsupported mode. Every mode then gets its MatchingLevel, which is IVSimilarity for IV engines and NTThreshold for the rest. The method fails with "No Supported Matching Modes" if nothing is supported. None of that logic is wrong. The trouble is in how it is written.

Each failure is written as `return SetErrors(...)`, and the last line is `Modes.Exists(...) || SetErrors(...)`. Both only work because SetErrors always returns false. A reader has to know that side effect to see that the method returns false. So I'll make SetErrors void and spell out each failure as a braced block that records the errors and then returns false. SetErrors is private, so only its callers in this file need updating. I still need to look through the rest of the file for any other caller that relies on the bool.

The default-level lookup currently calls Exists and then Find, walking the list twice. I'll call Find once and check for null. EnrolmentSecurityLevel is a class, so a null result means no default exists. Find still returns the first match, so the chosen level is unchanged. The chained assignments such as `Device.ImageQuality = ImageQuality = level.ImageQuality` split into two groups: the model properties first, then the device from them. The final values are the same. I'll also use explicit types (LRResult<List<...>>, EnrolmentSecurityLevel?, EnrolmentSetting) instead of var, which matches the rest of the model code.

The `vfEngine ??= new VFMatchingEngine()` inside the argument list becomes a separate null check before Modes.Add. The important edge case here is that VF, FC and CF must all keep one shared engine instance, because their templates come from one extraction. A single null check that assigns only the first time keeps that. In the identify loop, `results.IdentifiedPerson ??= person` becomes an explicit null check, so the first mode that identifies someone still wins. The else-if and else branches get braces, and the `continue` for modes that do not identify or have no templates stays where it is. The lambda that sets MatchingLevel captures level after the null check, and level is never reassigned. I should still confirm the nullable analysis raises no new warning there.

The other model files are getting the same treatment: expression-bodied properties become getters, and using declarations become using blocks. So this file should come out in the same style. I'm not changing any behaviour or message text.

Tests should fix the existing behaviour in place. A failed or null level load returns false with the load message followed by the server error. A list with no default returns false with "No Default Enrolment Security Level". A settings list with VF, FC and CF produces three supported modes that share one engine instance. IV modes get IVSimilarity and the others get NTThreshold. Only unknown codes, or an empty settings list, produce false with "No Supported Matching Modes". When Modes is already filled, the settings are not reloaded. In identification, when two modes both match, the first person found stays as IdentifiedPerson.